The furnace button in the Mercury SDT view does the opposite of what users expect. When the furnace is closed, pressing it sends close again. When it is open, pressing it sends open again. The button's label follows the same backwards logic. So an operator cannot open a closed furnace, or close an open one, from the toggle. Pressing the button should open a closed furnace and close an open one, and the label should name that action.

Today the furnace command switches on FurnacePositionState from the ISDTPCU. If the state is Closed it calls CloseFurnace and sets the name to Resources.Close. If it is Open it calls OpenFurnace. The label property has the same mix-up: Open returns OpenTheFurnace and Closed returns CloseTheFurnace. The summary comment even describes this as "re-sends". The cause is simply that the case labels are paired with the wrong actions. The Moving branch stops the motion, and I leave it as it is. I also leave the early return when the PCU is not an ISDTPCU alone, so that case still sends nothing and logs nothing.

The fix is to swap the case labels rather than the bodies. That way each body keeps its matching resource string and its matching call. I do the same in the label getter, and I rewrite the comments to match. The SA view models and the TriosSa instrument have the same pattern, so they get the same swap. Otherwise one product would toggle correctly and the others would not. A test should set each position state and check three things: which PCU call happens (CloseFurnace for Open, OpenFurnace for Closed), the logged name, and the button label. It should also check that Moving still stops the furnace.